The parameter update code in the DAL sets UpdateTime by wrapping DateTime.Now in an explicit nullable constructor, and a sibling method has a stray double semicolon. Both are noise. Clean them up so the code reads plainly, with no change in behaviour.

When a device result comes back, the parameter update routine trims the value and strips NUL characters. It then either modifies the existing dic[key] entry or builds a new RepeaterParam, adds it to Entitys.RepeaterParam, and saves. In both branches UpdateTime gets new DateTime?(DateTime.Now). The nullable wrapper does nothing. C# converts a DateTime to DateTime? implicitly, so a plain DateTime.Now assignment stores the same value. I'll simplify both assignments and leave the trimming, the Modify call and the per-item SaveChanges as they are, because the comments explain why each parameter is committed on its own.

In the other DAL method, the line copying LinkStatus ends with ";;". The extra semicolon is an empty statement, so dropping it is purely cosmetic. Only IsBeyond and LinkStatus keep being copied. Nothing else needs to change. A test only has to confirm that UpdateTime is still set after an update or insert.